The SIM3C164_B_GM device model no longer lines up with the toolchain enumeration used across the device models. Its system source registrations still use the old all-caps toolchain names and a separate "any toolchain" value, so the model is out of step with its siblings and probably will not build. It should use the enumeration's current member names while keeping exactly the same files for each toolchain: retarget and assembly startup for Keil, the C startup for GCC, the IAR startup for IAR, and the system file for all of them.

In its constructor, the model registers five "SiM3xxxx" system sources through AddSystemSourceName, each tagged with an AssociatedToolchain value. The retarget file and startup_sim3c1xx_arm.s are tagged KEIL. The p32 C startup is tagged GCC and the IAR startup is tagged IAR. system_sim3c1xx.c is tagged ANY. Related device models have been spelling this enumeration in many different ways: ARM_4_0, Precision32, ARM, P32, ARMGccEclipse, ALL_MASK, and the all-caps KEIL/GCC/IAR. Those models are now moving to one naming: Keil, Gcc, Iar and All. If this file keeps the old names, it will probably stop compiling once the enumeration is settled on that set.

For this file the fix is a straight rename that preserves the current mapping. KEIL becomes Keil, GCC becomes Gcc, IAR becomes Iar, and ANY becomes All. The system file stays on a single shared value rather than an OR of the per-toolchain flags. That matches how this file already treats it and avoids depending on how the flags combine. I leave the paths, their double-escaped backslashes and the "SiM3xxxx" group name exactly as they are.

The explanatory comment above these calls still names the toolchains in capitals and says ANY marks a file used by every toolchain. It needs a look so it matches the new member name. The remaining device models, the enum definition, and whatever filters sources by toolchain also need checking, so every reference agrees. A test should build the project for each toolchain and check the files selected for this device. Keil should get the retarget file and the arm startup, GCC the p32 startup, and IAR the iar startup. Every toolchain should get system_sim3c1xx.c.